When the clock runs at a custom speed, in-game time moves faster than the configured rate, because the game's own clock keeps ticking alongside the mod's updates. Custom speed should be the only thing moving time, and turning the mod off should return the game clock to its normal behaviour.

In the custom-speed branch of the tick, I work out how many game seconds are due since `lastGameMinuteUpdate`, based on `secondsPerGameMinute`, and add them one by one. Nothing stops the game's native clock from advancing at the same time. The result is the sum of both, so the configured speed is never what the player actually sees. The fix is to call `PAUSE_CLOCK` with true in that branch, so only my loop moves the time. I make the call on every tick rather than once when the mode starts. That saves me tracking a paused state, and it also pauses the clock again if anything else resumes it.

The catch is the toggle. If I pause and the user then disables the mod, time would stay frozen. So the key handler that flips `isEnabled` and resets `lastGameMinuteUpdate` also unpauses the clock. When the mod is being enabled, the next custom-speed tick pauses it again right away. The test should check that after a tick, the clock matches what the native clock reports when it runs, meaning the native clock no longer drifts on its own.